The guard helper that rejects non-positive ids is misleadingly named. Its name suggests it checks for null, but it takes an int and rejects zero or negatives. The name should say that, at the definition and at every call site, so readers aren't misled.

Right now the helper `ThrowIfNullorLess` takes an `int` and throws `ArgumentOutOfRangeException` when the value is `<= 0`. Its own summary already says it throws for zero (an id that was never set) and for negative values. An int can't be null, so the name describes a check the method doesn't do, and the lowercase "or" doesn't match the casing of neighbours like `ThrowIfNullOrWhitespace`. I'll rename it to `ThrowIfZeroOrLess`. That keeps the "...OrLess" pattern and names the actual boundary. I'm keeping the body, the exception type and the message "The value must be greater than zero." exactly as they are.

This is a public static method, so every caller has to change too. That means `ValidateAppInformation` here, plus the `AppId` checks in the remote pricing service and the offer/pricing helper. I'll search the project for any remaining references rather than assume these are all of them. No behaviour changes, so any existing test should only need to reference the new name. It should still check that 0 and negatives throw and 1 passes.